The interop wrapper files label their regions inconsistently. The enums region's start and end labels carry "Start"/"End" suffixes, and the block wrapping the COM coclass is called "regions", which says nothing about what it holds. I want region names that describe their contents and that match across the Report interop files.

Right now the file opens "#region enums Start" and closes "#endregion enums End". It then opens "#region regions Start" around the COM wrapper class, whose members have no managed bodies, and closes that with "#endregion regions End". The suffixes add nothing, since the directive already says whether it opens or closes. "regions" is a placeholder rather than a description, and it sits beside inner regions such as "Functions" that do name their contents. The fix is to name each region after what it holds: "enums" stays, and the outer wrapper block becomes "coclass". Start and end labels become identical.

This touches only preprocessor directive text. The enum ordinals that the native side matches by position, and the member order of the wrapper, must not move at all. A sibling Report interop file uses the same pattern, so I rename it the same way to keep them consistent. Other interop files may use it too and are worth a search. There is nothing behavioural to test beyond the project still building.